When a request's image or ROI mask has to be cloned before a native run, the clones are never released. They only stay reachable until the call returns and are then left to the finalizer. Under sustained inference, single or batched, that holds large native pixel buffers far longer than needed. Clones made on the caller's behalf should be freed as soon as the native run finishes, and the caller's own Mats must never be disposed.

Right now the single and batch run paths build a request whose Image and RoiMask may be fresh clones of the caller's Mats. They hand it to native code and call GC.KeepAlive on createdReq or on the requests list. That keeps the pixel buffers alive through the native call, but it does nothing more. Native memory then hangs around until the GC finalizes the clones, which is unpredictable and heavy for image-sized buffers. The fix is to dispose each field right after KeepAlive, but only when it is not ReferenceEquals to the caller's object, because the caller owns the original and may still use it. For batches I pair requests with reqs using Zip. This assumes the two lists are built in the same order and have the same length, which I should confirm where requests is built.

The same pattern exists in the pipeline run methods, so they need the same change. The tensor converter that clones a Mat for a raw copy should dispose that clone after the copy instead of calling KeepAlive. A null RoiMask would throw on Dispose if it differs from the request's null. I should check whether RoiMask can be null. Tests should check that caller Mats stay usable after a run and that cloned Mats come back disposed, in both single and batch paths.